Several UI scripts use meaningless local names such as `num`, `vector`, `list`, `flag` and `go`, and there is a misspelled method name. One example is `FixRotationAndPosition` in `PawnUiCard`, where it is hard to see what each value means. The names should describe what they hold so the code can be read and maintained, with no change in behaviour.

In `FixRotationAndPosition`, the method takes the offset from the card to the target and turns it into degrees with `Atan2` times 57.29578 plus 90. It rotates the card about the forward axis by that amount, stores the hover and fixed positions, and pushes the card down by twice the absolute angle. The locals `vector` and `num` hide all of this. I'm renaming them to `direction` and `angle`, which says what they are without adding comments. I'm leaving the magic constant, the formula and the order of the transform writes exactly as they are, so the card layout stays identical.

This is part of a wider naming pass. `PawnsUI`, `QuestionWindow` and `GoldPointFxManager` get the same treatment. `SpinerIndexSpin` becomes `SpinnerIndexSpin`, and its caller in `SpinUI` must change with it. That rename touches a public method, so I still need to check for any other callers or UnityEvent bindings in scenes or prefabs that reference it by name. No test should show any difference: card positions and rotations after `ArrangeCardsInSpace` should match what they were before.